Two cases lack coverage and may fail. First, when no output suffix, prefix or folder is set, the optimized file should replace the original. The original should stay locked against writing while it is loaded, a second run should work from the replaced file, and the package should keep all its parts without errors. Second, in Excel shape removal, a kept connector can start from a shape inside a nested group that would otherwise be dropped. That group and the shapes its own connectors depend on should come back, so no connector is left pointing at nothing.

The existing RemoveExcelShapes test builds a flat drawing of single-shape anchors with the Anchor and Shape helpers. It checks that zero-size, invisible and duplicate shapes go, while the start shape of a surviving connector and a no-fill box with text in a later paragraph stay. Every anchor holds exactly one cNvPr, so the assertion reads one id per anchor. Nothing exercises groups. In particular, nothing covers a group that would be dropped for its own reasons but holds something a connector outside it still needs.

The case I want pins down how keep decisions spread. A top-level group 10 holds a nested group 11 with zero extent, plus a visible shape 15. Inside 11 are two invisible shapes, 12 and 14, and a connector 13 that starts at 14. A separate anchor holds connector 16, which starts at 12. On their own, 11, 12 and 14 would all be removed. Because 16 stays and points at 12, 12 must stay, which brings 11 back as its container. Once 11 is back, its connector 13 is present and visible, so 13's start, 14, must stay as well. This is a chain: keeping one shape revives a group, which revives a connector, which revives another shape. The removal logic probably needs to repeat until nothing changes, not decide in one pass. That code still needs a look to confirm how it walks nested groups.

To keep the fixture readable I am adding two small helpers. Group writes a grpSp whose chExt equals its ext, so scaling does not distort sizes. Connector writes a cxnSp with an stCxn to a given id and a solid red line, so the connector counts as visible on its own merits and is only affected by what it points at. With several cNvPr elements per anchor, the assertion changes to join every cNvPr id in an anchor in document order. The expected anchors become "3", "5", "6", "7", "8", then "10 11 12 14 13 15" and "16". That states both which anchors survive and exactly which inner shapes survive inside the group. I am also extending the test's summary comment to describe the nested group behaviour.

The second test, ReplaceOriginal, covers the default path when the output suffix is cleared. It loads a docx, sets OptiOptions.OutputFile.Suffix to null and runs. It expects the single result's OutputFilePath to equal the input path. It also expects File.OpenWrite on that path to throw IOException, because the loaded file is held against writing. Running again must again target the same path and read cleanly from the replaced file. Finally, the package's part names, sorted, must match those of the Docx() fixture, and the errors list must be empty.

One edge here is the tension between the lock and the replacement. The write has to succeed even though the loaded original refuses outside writers. The test should not assume how that is done, only that the result lands at the original path and a second run is unaffected. Comparing part names rather than bytes keeps it robust to the optimizer legitimately rewriting contents.

Alongside this, other tests are changing: picture sizes through Word groups, formula sharing with table references and digit-ending names, and DocxShapePicture now recognising wgp and grpSp in the wordprocessingGroup namespace. These tests only use the existing Write, Load, Run, Docx, Anchor, Shape and Packages helpers, the two new helpers and IOException, so nothing else in this file needs changing.